Many UI tests open their lists through a `ZMenu` helper that is reached through `ReachdodTests`. That class name is unclear and ties unrelated tests to it. The helper should be reachable under a clear, descriptive test class, with every caller updated so the suite still builds.

This test seeds an xFPOM document, opens `xFPOM_Lista` through `ReachdodTests.ZMenu` with "MenuMagazyn_FPOM_ItemClick", and then focuses the row numbered "7/FP/" plus the year. The behaviour is fine. The problem is where the shared helper lives. Sixteen tests (FPOM, PWO, PMMOdpady, WZOdpady, Inwentaryzacja, report definitions, PPO2, BOMSprzet, PW_Sprzet) call `ZMenu` through a class whose name says nothing about its role. I'm moving it to `ListyDodatkiDemontazTests` and changing each call site to the new qualifier.

I'm not adding a forwarding alias in the old class. The old name would keep spreading, and a clean rename lets the compiler catch any call site I miss. The signature stays generic over the list type with the menu handler name as a string, so nothing at the call sites changes except the class qualifier. I still need to confirm that the destination class exposes `ZMenu` with the same accessibility. I also need to check whether other code references the old class. No new assertion is needed. The existing tests passing unchanged is the check.